In the plugin's start-marker matching, the names don't say what they hold. The list of matchers is called `_strs`, the loop variable over marker strings is `patternS`, and each matcher is `s`. I want these renamed so the marker detection reads clearly, with behaviour left exactly as it is.

The constructor turns each start marker ("$SXHDM", "$SXDBT") into a CPatStr through its Set method and stores it in `_strs`. The byte loop then feeds every byte to every matcher via Find and sets `_allow` when any of them reports a match. The names hide this: `_strs` sounds like a list of plain strings, `patternS` is the marker text, not a pattern, and `s` is a matcher. I'll rename the field to `_patterns`, the constructor loop variable to `marker`, and the inner loop variable to `pattern`.

This is only a rename, so the existing comment's guarantee has to stay true: every matcher still gets every byte, with no early exit, so each one keeps its partial-match state in step with the stream. I'll leave the loop structure and the `_allow` assignment alone. I still need to search the rest of the class for other uses of `_strs`. A test that feeds streams containing each marker, including markers split across separate data chunks, should show that `_allow` is set exactly as it was before.